Many source files in the J3Main WPF project carry using directives and aliases that are never used, including namespaces such as DevExpress.Xpf.Grid.Printing and various MjLib sub-namespaces. They clutter the headers and add compiler and IDE noise. We want the dead imports gone, with no change in behaviour.

This file imports MjLib.Report, DevExpress.Xpf.Grid.Printing, DevExpress.Xpf.Printing.XamlExport and DevExpress.Xpf.Printing.PostscriptStream. It also declares the aliases MjDac, GVar, GMod and GReport, which point into MjLib. As far as I can tell the body refers to none of them. It does rely on MjLib, MjLib.DB, MjWpfControls, the ODO alias, the Grid, Bars and Printing namespaces, and DevExpress.Utils, so all of those stay. The other J3Main files have the same problem, so I'm cleaning them in the same pass. Deleting only the directives is the least risky fix. I'm not reorganising or sorting the headers, because that would make the change noisier to review.

The main risk is an extension method or a type that resolves silently through a namespace I remove. An alias might also be used somewhere I missed. Each file still needs a check, so a full build with no new errors is the test. After that, a quick look at printing and grid export would confirm that nothing depended on DevExpress.Xpf.Grid.Printing.